The binding constant GetOfflineLocationName in LocationNaming holds "location.getOfflineLocation". That does not match its name or its Java field GET_OFFLINE_LOCATION_NAME. Callers who use it to identify the offline-location-name operation get the wrong string. It should hold "location.getOfflineLocationName".

LocationNaming exposes Java string constants as C# consts, each with a Register attribute naming the Java field. GetOfflineLocationName is registered against GET_OFFLINE_LOCATION_NAME, but its value is "location.getOfflineLocation" and lacks the trailing "Name". The constant's name and its Java field both describe the offline location *name* operation. The value should probably follow the same "location.<camelCase>" pattern, which gives "location.getOfflineLocationName". I still need to confirm this against the Java library's actual field value rather than trusting the naming pattern alone.

The fix is to correct the literal in place. The identifier and the Register attribute stay the same. Because it is a const, the value is baked into any assembly that references it. Dependents have to be recompiled to pick it up, and any place that matched on the old literal needs a look. A test should check that GetOfflineLocationName equals "location.getOfflineLocationName", and ideally that it matches the Java field value at runtime.